Date filters and record-merge calls across the client code name the same comparison operators and merge modes in several different ways. In this form, "later than today" appears as CriterionOperator.More and MoreOrEqual, and merges use MergeOverwriteMode.OverwriteAll. That makes the code harder to read and search, and it keeps redundant enum names alive. Every call site should use one canonical spelling: Greater and GreaterOrEqual for comparisons, Overwrite for merges. Which services, prices and division links are found, and how edited records are merged back into RouteToOperation or handleOperation, must not change.

This form builds several search criteria that depend on the current date. The division-service filter keeps rows whose MEDICAL_SERVICE.siaDateEnd lies strictly after LocalConfiguration.GetDateTime().Date, or whose DIVISION_SERVICE.siaDateEnd is null. The paid-service-cost filter needs siaDateEnd on or after today and siaDate on or before today. The operation-room link search uses the same "strictly after today or null" pattern. The payment-type check requires the subtraction expression built from sichPayType and 1 to be above zero. All of these currently use CriterionOperator.More or MoreOrEqual. After each nested process or dialog returns, the form merges the edited copy back into RouteToOperation or handleOperation with MergeOverwriteMode.OverwriteAll, then calls SetDirty and RefreshData.

The problem is naming, not logic. The same operator is spelled MoreOrEqual, GreaterThanOrEqual, GREATER_OR_EQUAL, GE or GreaterOrEqualTo depending on which file you open, and the merge mode has similar variants. I am settling on Greater, GreaterOrEqual, LessOrEqual and Overwrite. In this file that means replacing More with Greater, MoreOrEqual with GreaterOrEqual, and every OverwriteAll with Overwrite. The LessOrEqual uses here already match the target, so they stay as they are.

I could instead leave the aliases in the enum and mark them obsolete. That would only produce warnings and keep two names for one meaning, so I would rather move every call site now. The alias members can be removed in a later step, once nothing references them.

The real risk is meaning. The comment above the division-service criterion says a service counts while its end date lies after today, which is a strict comparison. So Greater has to be exactly as strict as More was, and GreaterOrEqual has to be inclusive like MoreOrEqual. Otherwise a service ending today would start or stop appearing. Before relying on that, I still need to check the enum definitions and whatever translates the operators into queries. The same applies to Overwrite versus OverwriteAll. If OverwriteAll overwrote every property but Overwrite skips some, such as empty or collection values, then the loop merging item.MedicalRecord from editCancelOperation could leave stale data in place. Other files also change NonEmptyOverwriteMode and UseTargetValues to Overwrite. Those names suggest different behaviour, so I need to confirm they really resolve to the same mode and are not being quietly changed.

The rename is spread across the client and the server, and some spellings are not touched in this pass: LessThanOrEqual, LESS_OR_EQUAL and ConditionType.Disjunction still appear elsewhere. So the old names cannot be deleted yet. Anything that serialises these enums by name, such as saved filters, probably needs a look too, because a stored "More" would no longer match.

Tests should pin down the boundary cases. A division service with siaDateEnd exactly today must still be excluded by the strict filter. A paid cost with siaDateEnd equal to today must still be included. A service with a null end date must pass both filters. The pay-type expression must still reject a value of 1. For merging, a test should edit a cloned route, including clearing a field and changing a child collection, merge it back with Overwrite, and check that the result is the same as it was with OverwriteAll.